Many test classes in the "DataRoot" collection each carry the same setup and teardown code. That code saves the static data-root store, points it at a fresh temp folder, then restores the store and deletes the folder. Keeping these copies in sync is error-prone. The wanted outcome is one shared place for this behaviour, with the tests behaving as before.

Today DictionaryAndLastResultTests implements IDisposable. It holds _savedStore, taken from DataRootSettings.Store, and a _temp path under the system temp folder. Its constructor swaps in a PointerFileStore under _temp/pointer/data-root.txt and calls AppPaths.ConfigureDataRoot on _temp/data. Dispose restores the store and recursively deletes _temp. The same block appears in several other classes, sometimes with "root" as the folder name and sometimes with extra cleanup. I'm moving it into an abstract base, TempDataRoot, that every one of these classes inherits.

The base takes an optional root name that defaults to "data". That keeps this class's data folder where it was, so I can drop its constructor entirely. Classes that use "root" pass it to the base constructor. Dispose is virtual, so classes with extra cleanup can override it and then call base.Dispose. The [Collection("DataRoot")] attribute stays on each class because the store is static. The existing tests serve as the check, and they should pass unchanged.